The using directives at the top of this AVAUI.General form file have drifted. Many import namespaces the file no longer uses, such as ControlAccess, Files, Chapter, Gaeb.Generic, IO, Import, Checksum, Selectors, Kalkulation, Parameter and Main.Controlling. The VersionSpecific reference is also imported in a way that does not match how the file uses it. I want a lean, accurate import list so the file builds cleanly, is easier to read, and no longer carries needless dependencies on unrelated areas.

The file imports a long list of LanbeVio, AVALibrary and AVAUI namespaces. Several of them are not used by anything in the code: ControlAccess, DataTypes.Files, Pos.Chapter, Gaeb.Generic, FileOperations.IO, Logics.Import, the Checksum service, UiControls.Selectors, AVAUI.Kalkulation, AVAUI.Parameter and AVALibrary.Main.Controlling. They add noise, trigger unused-using warnings, and make the file look coupled to modules it does not touch. I will remove exactly those and keep every import the code still relies on.

LanbeVio.VersionSpecific is different. The file calls its members without qualifying them, and VersionSpecific is probably a type, not a namespace. A plain using cannot bring those members into scope. So I am switching it to a using static directive instead of adding a VersionSpecific prefix at every call site. That keeps the call sites unchanged and limits the edit to the header. The same cleanup runs through neighbouring AVAUI.General files: one drops an unused AVAUI.Config import, and another adds a Res alias for AVAUI.Properties.Resources.

The risk in pruning imports is removing one that only supplies extension methods or a type that is resolved implicitly. That shows up as a compile error, not a runtime fault. I also have to watch that the static import does not make an unqualified name ambiguous with a member of the form itself. The check that matters is that the project builds with no new errors or ambiguity warnings. Since no logic changes, the form's behaviour should stay identical.